The cFB function block class declares FB_Paused, FB_Threaded, VDF, CALROZO, DEBUG and VISAMVB, but none of them is bound to the matching IFB interface member. The same gap shows up in the other function block classes. The class should satisfy IFB explicitly so it compiles cleanly. Hosts that load blocks through IFB need to reach these properties through the interface reference.

In VB.NET, a class that says it implements an interface must tie every member to it with an explicit Implements clause. Matching the name alone is not enough. Here FB_Paused (empty getter and setter), FB_Threaded (returns 0) and the four injected-service properties VDF, CALROZO, DEBUG and VISAMVB carry no Implements clause. The compiler will probably report the IFB members as unimplemented, or the interface slots will not map to these properties. I am keeping the bodies exactly as they are and adding Implements IFB.X to each declaration, using the same name as the interface member. I am not renaming or wrapping anything.

Other cFB classes need the same treatment for FB_Init, FB_Close, FB_Reset, both FB_Execute overloads, FB_IsLicensed and related members. In some of them the interface is qualified as Visam.IFB or FB_Interfaces, so each file must use whatever name resolves there. One class also has a misspelled target, OUT_Paramater_Description, which should become Out_Parameter_Description. A build is the main check. Beyond that, a test can cast each block to IFB and read VDF, DEBUG, FB_Threaded and FB_Paused through the interface.